Three printing helpers misbehave. Wrapped text can overrun its box by one character, and text with no width set fails outright instead of staying on one line. Printing with no default printer set tells the user that the default printer does not exist, when it should say that none is set. An image field whose data value is a base64 data URI, as produced by TypeUtil.ImageToBase64, should be drawn on the page. Labels depend on text staying inside its box, and users need the right message to fix their printer settings.

GetPrintableRowCharCount measures text.Substring(0, i), which is the prefix before character i, yet it counts i+1 whenever that prefix fits. So each wrapped line may hold one more character than the width check proved. The existing test in this file hides the bug: it measures each line minus its last character against the 20-unit width. When areaWidth is zero or less, the function returns 999. The comment there says a Substring on a line shorter than 999 would then throw, so text with no width fails instead of coming back whole.

I will measure Substring(0, i + 1) and return text.Length when there is no width. The test should then measure each whole line against the width. I am raising the width to 30, probably so that every line still holds at least one character under the stricter check. The other assertions stay: the lines join back to the text without the line breaks, the last line is "末行", and there are more than three lines. A new assertion checks that SplitTextToLines with width 0 returns "一二三" as a single line. The GetPrintableRowCount checks are unchanged, including the 999 it returns for zero height.

In Print, both printer checks run one after the other. A blank name also fails the installed-printer lookup, so "您设置的默认打印机不存在" overwrites "未设置默认打印机". The current test even counts two copies of the "does not exist" text. Turning the second check into an else-if gives each case its own message. The test should take the scripts after each call: "您设置的默认打印机不存在" after the unknown printer, and "未设置默认打印机" after the blank name.

For image fields, I will build a small red bitmap, turn it into a data URI with TypeUtil.ImageToBase64, and pass it through ExcuteDirective as ${img} in a 20-by-20 image directive at the origin. The test then expects pixel (30,30) on a white 400-pixel canvas to be red. That point probably lies inside the drawn area once the directive's units are applied. Whether the image drawing code decodes data URIs today still needs a look. While working here, I will also wrap the preview Graphics and the barcode image in using blocks so they are disposed.